The connection class has an unclear name, mlg, on two unrelated methods: the long-parameter routine that builds the SharePoint client context, and the handler for WebClient upload completion. Readers cannot tell which one a call means. Each should get a descriptive name, with behaviour unchanged.

At present mlg is overloaded. One overload takes the credentials, a target Uri and the stored _persitantInitParameters fields, and sets up the client context. The constructor calls it, and so do several lazy-initialisation paths when no context exists yet. The other overload takes (object, UploadDataCompletedEventArgs) and is attached to lClient.UploadDataCompleted. It clears workerActive, records LastUploadError and signals the wait handles. Because both share one name, `+= mlg` resolves only through its delegate signature, and grepping for mlg mixes login calls with the upload callback. I am giving them separate names: InitializeConnection for the setup routine and OnUploadDataCompleted for the handler.

Every call site across the partial-class files has to move together, including the `this.mlg` forms and the event subscription. If I miss one, the build breaks. It will not fail silently, because no mlg overload remains. The arguments stay exactly as they are. The same pass turns the mki and mkj fields into homeRealmAdfs and authAdfs, and any remaining reads of those fields probably still need checking. A build plus the existing upload and login tests should show identical behaviour.